Checking whether a function is switched on before login has a side effect: when no active config exists yet, it stores the first loaded row as the active config. After login, the real config can then be shadowed or confused with that fallback. The check should only read state.

Today, when funcType is not UNKNOWN and s_config is null, the method assigns s_config_list[0] to s_config. It then tests the decimal digit of iFuncOnOff at position funcType, for example 10110 / 100 % 10 for type 2, and logs the value. So a plain query writes to shared static state. After the first pre-login call, s_config is no longer null, and whatever code probably relies on s_config being null to mean "not logged in" or "not yet set" sees the fallback row instead. My fix is to read s_config into a local, fall back to the first row only in that local, and use the local for the digit test and the log line. I am not guarding s_config_list being empty. As the comment says, indexing still throws when no row is loaded, and that stays the same.

I still need to check that other readers of s_config do not expect this method to have filled it in. A test should call the check before login, assert that s_config is still null afterwards, and confirm the result matches the iFuncOnOff digit of the first row. Once s_config is set, the result should come from that config.